The seeded customer parties in the test data (Asha Traders and a second customer) sit under party ids 1001 and 1002. Those ids clash with employee ids. An employee's address is kept in the party master under the employee's own id, so the employee view can show a customer's address instead of the employee's. Customer parties should live under ids that no employee uses. Every test that seeds or expects a customer party should refer to the new ids, so employee and party checks can both hold without stepping on the same row.

Across this test file, customer parties are referred to by literal ids. The receipt viewer test inserts a header and a voucher line whose PartyId is '1001'. The voucher entry test sets the grid's PartyId to '1001'. The journal and receipt save helpers pass '1001' as the party of the 2001 line. The bill-wise tests seed two bills for party '1002' and pick it in ctrl_Party. The party list check expects exactly "1001", "1002". The document upload tests put '1001' in the sheet and read it back from t_doc_header.

The trouble comes from the employee side. The employee master keeps an employee's address in t_party_master under a row whose PartyId equals the EmployeeId, and the employee view reads it from there. If a seeded employee such as Asha has an id that is also a customer's PartyId, probably 1001, then the view and the save both land on Asha Traders' row. We want the employee test to assert her own address, "14 Shivaji Nagar". It can't while the customer holds the same key. So the customers move to 3001 and 3002, which probably also means changing the seed data and entity_Party.json in files not covered here. This file only has to follow.

I could instead change how the employee screen finds its address, for example by keying it some other way. The newer employee assertions depend on the current rule, though: the address row has PartyId equal to both the employee's PartyId and EmployeeId. So that rule is intended. Moving the customers to a range no employee uses is the smaller and more honest fix, and it leaves the production lookup alone.

I need care over which '1001' literals are parties and which are accounts. AccountId '1001' on the first voucher line is a cash or ledger account with a null PartyId, so it stays. The 2001 and 2101 accounts stay too. The "1002" passed as SaveVoucher's second argument in the receipt test is probably a main account rather than a party, since the party goes in the line arrays. I leave it as it is, but it is worth a quick look. The bill-wise test is another trap: the header PartyId, both voucher lines and the ctrl_Party EditValue must all move to '3002' together. Otherwise no pending bills match and the RowCount of 2 fails. The order of the party list assertion, "3001" then "3002", assumes the lookup sorts by id, just as the old assertion did.

Other test files need the same sweep. The invoice register and voucher register tree drill-down inserts use '1001' as PartyId. So do the contract-order upload seed, the ReadJsonFile party check in the doc-wise voucher entry test, and the PartyView entity test, which also updates Status on that party. The employee master tests gain the address checks that motivate all this. Any fixture or JSON that still builds customers at 1001 or 1002 would make these renamed tests fail loudly, so those failures serve as a check on the seed change.

In the end the tests should pin down a few things. Receipts, journals, bill-wise payments and uploads still post to and read back the customer at 3001 or 3002. The party lookup lists exactly those two ids. Opening the seeded employee shows her own address and not the customer's. After a new entry, the browser position, modify and save, the address stays on the party row under the employee's id.